The clinic-history screens can't show which diagnoses were recorded in one specific appointment (consultation) of a patient. We need a way to list the diagnoses noted in a single consultation for a given patient and gym/company. Each entry should carry the diagnosis description, the note, and the professional and patient of that consultation, so past visits can be reviewed one at a time.

The diagnosis business class has nothing that narrows diagnoses to a single consultation and returns them in the DataTable shape the clinic-history screens bind to. The link lives in tblMovimientoDiagnosticos, which ties a diagnosis to a consultation through intFkConsulta and carries strNota and intEmpresa. The description lives in tblDiagnosticos, and the professional and patient live in tblConsulta. So I join the movement table to tblDiagnosticos and tblConsulta. I filter on the consultation id (the "cita"), the company, and the patient's identification, so that an id which doesn't belong to that patient returns nothing.

I follow the same pattern as the per-consultation history queries in the sibling classes. Each opens a context with instanciaOBJCn, projects an anonymous type, converts it with FuncionesGenerales().LINQToDataTable, and sets a named table, here "DiagnosticosCita". Unlike those queries, I include no empty strObservacion column. Callers in the screens still need wiring, and that probably lives elsewhere. A test should pin down that only rows matching all three filters come back, with the expected column set and table name.